Saving an app setting through the WebConfig helper writes to the executable's config file instead of the site's web.config, so changes never reach the site. Any failure is also silently swallowed. Settings should land in the site's own configuration, and callers should learn whether the save worked.

Right now AddUpdateAppSettings opens its configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None. The comment next to that call already admits it opens the executable's config and not the site's web.config. In a hosted site, the added or updated key therefore goes to the wrong file. On top of that, the method returns void, and its empty catch of ConfigurationErrorsException hides failures such as a locked or unwritable file. Callers have no idea the value was never stored. I'll open the site root with WebConfigurationManager.OpenWebConfiguration("~"). The settings collection, Save with ConfigurationSaveMode.Modified, and the RefreshSection call can all stay as they are.

For reporting, I'd rather return a string than rethrow. An empty string means the save worked, and otherwise the exception's Message comes back. Callers then get something they can show without needing their own try/catch. The catch stays narrow to ConfigurationErrorsException, so any other exception type still propagates exactly as it does today. The signature changes from void to string. Existing callers that ignore the result still compile, but each one probably needs a look to decide whether it should surface the error. A test should check three things: that saving a new key and updating an existing key both return "", that a later read sees the new value after the refresh, and that a failing save returns a non-empty message.